The smoke code scatters bare numbers for region counts. The 8 that bounds per-region flow slots and the 1 that stands for an unconfined cell's region set are written inline. The cap should come from one named, shared source, so the limits stay consistent and are easy to change.

Today `FlowOfRegion` rejects a region outside 0 to 7 with the literal `region >= 8`. It also sizes `field.FlowByRegion` lazily as `new SmokeFlow?[2 * 8]`, with two slots per region: even slots for sinking flows and odd slots for rising ones. The 8 appears twice and means the region cap both times. If the cap ever changes in one place but not the other, the slot index `2 * region + 1` could run past the array. I am tying both to `SmokeVoxelRegions.MaximumRegions`. In the same pass, `SmokeCell.RegionsOnFace` uses `SmokeVoxelRegions.UndividedRegions` instead of the bare 1. The cap belongs with the region type that defines it, rather than as a private constant in this class.

I need to make sure `MaximumRegions` is 8, so behaviour stays identical. I also need to keep the comment "regions 0 to 7" in line with it. A test should pin down a few cases: region 7 rising lands in the last slot, region 8 and negative regions return `SmokeFlow.None`, and the array length is twice the cap.